The UI tests that open the main window are unreliable under mono. The main window runs on its own thread while message boxes are answered on another, and mono's X11 driver confuses windows that two threads draw. Tests that must answer "Yes" to a confirmation sometimes get OK instead, so the action never happens and the test fails at random. Closing the main window can also end the message loop that later tests need. The tests should open and close the main window and confirm questions reliably, run after run.

Today `Arrancar` first calls `Ui.Run(() => { })` only to get the thread that answers message boxes started. It then connects to the database, fills in `Program.NombreUsuario`, `NombreEmpresa` and `Parametros`, and starts a second STA background thread that runs `Application.Run(new frmMain(...))`. It finds the window through `Esperar<frmMain>()`. So two threads draw windows: the main window and its children on one, the boxes that Ui answers on the other. Under mono's X11 driver that mixes windows up. The program itself draws everything on one thread, so the tests should too.

I'll build and show the main window inside `Ui.Run` and return it from there. It then lives on Ui's thread, and its loop is the one that answers message boxes. I need to check that `Ui.Run` has a form that returns the lambda's value. The older way suggests just joining the threads some other way, but any second `Application.Run` brings back the two-thread drawing. I keep the comment about Main's single-instance mutex, because that is still why the tests bypass Main.

That move changes how the window can be closed. `Cerrar` now disposes the leftover dialogs and then calls `Programa.Cerrar(principal)`. Closing the main form ends the application's message loop, and that loop is now Ui's loop, which the following tests rely on. So inside the same `Invoke` I dispose the dialogs and then dispose `principal` rather than closing it. Dialogs still have to be disposed explicitly, since `ShowDialog` only hides them and a control left to the finalizer stops mono. I should look at whether `Programa.Cerrar` is still used anywhere else.

`ConSi` now has a background thread that polls `Application.OpenForms` for a `MessageBoxForm` with more than one button and sets `DialogResult.Yes` on it through `BeginInvoke`. That races with Ui's own timer, which closes the box by the buttons' DialogResult. Mono leaves that unset, so the answer is OK. If the timer wins, the question gets OK and the action silently does nothing. I'll replace the poller with an `IMessageFilter`, added and removed through `Ui.Run` so it sits on the window's thread, which is now the only UI thread. On any message it sets Yes on a multi-button box, skipping a box that already says Yes, and returns false so nothing is swallowed. Single-button boxes are left to Ui, so `Ui.Mensajes` still records them. The filter is removed in a `finally` so it cannot leak into later tests.

The filter narrows the race but cannot close it, since the timer may still act before any message passes. So `ConSi` takes a `respondida` predicate that checks the observable effect and reruns the action until that holds, at most five times. The edge case is an action that is not idempotent: the predicate must truly reflect that the Yes branch ran, or the action may repeat. If it stays false after five tries, the test's own assertions report the failure.

Callers have to change. The payment-order deletion test passes a check that no `comprobantes_header` rows remain for the `generadorid`. It keeps asserting "Se eliminó la orden de pago exitosamente" in `Ui.Mensajes`, which pins both the effect and the message. Since child windows now share the one thread and loop, tests that open a window such as the listing should close it themselves. Probably that keeps leftovers out of later tests; one test now closes `listado` after reading it. Other callers of `ConSi` and `Arrancar` need a look for the same changes.